In town 5, level 1, once the wrestler's bites empty Bonnie's health and infect her (the heal timer shows over her), sending her to the lever for a customer just dropped in the casket should still make her walk there and pull it. This needs checking and pinning with a regression test, so an infected Bonnie never ignores where the player sends her.

The infected state is the risky case. While the heal timer runs, Bonnie is probably in a state that the movement code could treat as "busy" or "down", so a click on the casket station could just be swallowed and she would stay where the bites left her. The level then stalls because nobody pulls the lever. Wherever the infection state gates her orders still needs a look. The aim is that infection shows the timer and keeps her sprite, but does not block her orders.

For the test I reuse the town-5 path, Before(5, 0) with MAP_TO_TOWN_5 and SHOP_CONTINUE, in the MapScene, then wait 25 so the wrestler's bites land. The first screen has to show Bonnie/timer_bonnie/bg and Bonnie in bonnie_normal at [410,240 80x120]. Then I drag the customer from 650 170 into the casket at 120 338 and click it. Two seconds later the second screen has to show her at [410,380] with the pull_lever sprite. Checking both position and sprite proves she both walked and acted.